Splitting a merged range of feedbacks into non-overlapping spans can loop forever. This happens when a feedback never ends inside any span, so nothing is removed from the list. The split should always finish at the end of the merged range, whatever the feedbacks' extents are.

Right now the split loop in this view starts at rangeMerged.Start and runs as while(true). Its only exit is the check that breaks when the feedbacks list is empty. The existing comment already admits the risk: the list shrinks only when a feedback ends inside the current span. If some feedback's end never matches a span boundary, the list never empties. That can happen, for example, when its end lies past rangeMerged.End or is otherwise inconsistent. The loop then keeps going, and start probably walks past the merged range.

I want to bound the loop by the merged range itself. The condition becomes start <= rangeMerged.End, and I keep the empty-list break as the normal early exit. I prefer this to trying to force every feedback's removal in the middle of the loop body. The bound matches what the split is meant to cover, and it guarantees the loop finishes without changing how spans are computed in the normal case. I also rewrite the comment to describe the new exit.

A test should build a merged range where one feedback extends beyond rangeMerged.End. It should assert that the split returns, and that no span starts after the merged range's end.